The rescue intervention misbehaves in play. Interventions are only unlocked when something checks for them, so a fresh player can reach their first wounded-hero moment with the rescue slot still locked. Its autocast also bypasses the combat flow, so automatic casts don't count toward the interventions metric. Rescue should be available once due, autocast should re-cast it when ready, and every cast should be counted.

Today the rescue test has to call GM.player.interventions.CheckUnlocks(GM) itself before opening the intervention window, because nothing in normal play runs it. That means the slot can still be locked at the moment it matters. I'll run the unlock check from the player's periodic refresh, the same routine that already walks the achievements, and add 11 to the unlock order. In Interventions.TimePasses, an autocast intervention currently calls intervention.Cast(GM) directly. That skips whatever the combat manager does when a player intervenes, and probably the metric bump too. I'd rather queue the intervention on GM.combat and call Intervene than copy the bookkeeping into a second path, so manual and automatic casts stay on one route.

The test should drop the manual CheckUnlocks call and assert that rescueSlot.button is interactable. It should make the player a veteran and turn on overworld autorun so the map keeps going. Then it sets rescue to autocast, refills IP, plays until rescue.cast reaches 2, and checks that the interventions metric reads 2. That confirms the manual cast and the autocast each counted once, with no exceptions.